In the simulator's delay handling, `PerformDelay` keeps the delay that is still left in a variable called `original`. That variable is reduced as the delay is split at clock bounds, so by the end it no longer holds the original delay. The name misleads anyone reading or changing the splitting logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

`PerformDelay` copies `delay` into a local named `original`. Inside the loop it checks each clock bound against that local, and only bounds strictly between 0 and it split the delay. After each step it subtracts `next`. The same local is then passed to `OnBeforeDelay`, `network.Delay` and `OnAfterDelay`, and it is tested with `double.IsPositiveInfinity` for cycle detection. So it is the remaining delay, not the original one. The comment above the bound check already says "remaining delay", which makes the name clash obvious. Someone could easily "fix" a call that seems to pass the wrong value, or add a new use that expects the untouched input.

I'll rename it to `remainingDelay` in every place it appears. I'll keep `delay` itself unchanged rather than mutating the parameter, so the original input stays available. I won't restructure the loop, because this is meant as a pure rename. Every comparison, the subtraction, the infinity check and the hook arguments must stay exactly as they are. Existing tests around split delays and infinite-delay cycle detection should pass unchanged. A test confirming that the after-delay hook gets the leftover portion after a split would be useful.